An arrow in the 3D chart can only be set up one property at a time today. Nothing takes its shaft and cone sizes, colour, direction, distance from the origin, solid-or-line style and polar zero axis in a single step and returns an arrow whose geometry is already built. Callers need that so an arrow can be placed in one call, at a given distance along a direction in degrees. The file's import also needs to match how the chart type is actually reached, so the polar-axis enum resolves unqualified.

The arrow engine holds its shape in fields: mNside, mLogR, mLogL, mAwlR, mAwlL, mArrowColor, the two direction angles, mSolidOrLineStru, mPolarZeroAxis and mOriginalPntShiftVector. Each has a property, and ReCreateVerts builds the shaft first and then the cone tip. There is no constructor that takes a full description. A caller must set every property in turn. If the setters rebuild the geometry, which is probably what the class summary means by the geometry changing, the arrow is rebuilt several times from half-set state.

So I am adding a constructor that writes the fields directly and calls ReCreateVerts once at the end. The distance is not kept as its own field. It only places the arrow's base, so I turn it into mOriginalPntShiftVector straight away. I convert theta and phi from degrees to radians and use the usual spherical form: x = d·sinθ·cosφ, y = d·sinθ·sinφ, z = d·cosθ. Theta is measured from Z, which fits the chart's up vector of (0,0,1). A distance of zero gives a zero shift, so the arrow starts at the origin. Theta of 0 puts the base on the Z axis whatever phi is.

The constructor's parameter type is PolarZeroAxis, which is nested in the chart control. The import therefore changes to D3DGraphChart.D3DGraphicChart so the enum resolves, matching the D3DGraphChart namespace the tests import. Other files that import the old name still need a look. A test should build an arrow with known angles and distance and check the shift vector. It should also check that the vertices exist right after construction, with no further property set.